The updater's update-check page no longer builds. Elsewhere in the solution, the `LicenseStatusTypeEnum` and `ApplicationEnum` members it refers to have been renamed, and this page still uses the old names. Until it builds, the updater cannot look up the active user, compare the local and remote versions of the formulation application, or download the installer. It should build and behave exactly as before.

`CheckUpdates` does three things. It asks `_userRepository.GetLastLoginActive` for the last active user, passing `LicenseStatusTypeEnum.Activated`. It reads the local version with `_applicationUpdateRepository.GetLastVersion(ApplicationEnum.Formulation)` and the remote one with `service.GetVersion(ApplicationEnum.Formulation)`. Further down, the download path calls `_client.GetByApplicationType(ApplicationEnum.Formulation)` before writing the stream to "NS.msi" in the temp folder. The domain now spells the formulation concept with a double "n" (`FormulationnRepository`, `DietFormulationn`, `SupplementFormulationn`), and the status member is now `Active`. So these four references point at members that probably no longer exist. I only need to switch them to `LicenseStatusTypeEnum.Active` and `ApplicationEnum.Formulationn`. The user-lookup and version-comparison logic stays as it is.

I won't add aliases or keep the old names in the enums. Everything else is moving to the new spelling, and the generated `ApplicationUpdateContractClient` already takes `TELRAVIK.Domain.Enums.ApplicationEnum` directly, so the page and the proxy keep using the same type. I should check that the renamed members keep their underlying numeric values. If they shifted, the stored `ApplicationUpdate` rows or the web service could match a different application or status. A test should confirm that `Formulationn` and `Active` map to the values that were persisted before, and that `GetLastVersion(ApplicationEnum.Formulationn)` still finds an existing record.